When a conversion finishes or fails, the completion or error message box is shown from the worker thread. Under Mono this can corrupt memory while the form repaints. Completion and error boxes should appear safely on the UI thread. A closing-form abort should not pop an error box.

Today this export routine runs on a worker thread. It reports progress through ShowMessage, but it calls MessageBox.Show directly for both the "completed: … messages processed" summary and the catch-all error. A box shown from the worker can corrupt memory under Mono while the form paints, so both calls need to run on the UI thread. I'm wrapping each in this.Invoke with a lambda. I choose Invoke over BeginInvoke because Invoke blocks the worker until the box is dismissed. The OST.Dispose after the error box then still happens only after the user has seen it. This matches the other Save paths in the project that get the same treatment.

The catch block currently shows every exception, including the ThreadAbortException raised when the form is closed mid-run. Invoking onto a form that is going away would also be wrong there, so I'm adding a guard that skips the box for that exception type, the same as the sibling handlers. OST is still disposed in that case. ThreadAbortException probably needs System.Threading in scope, which I still have to check. A test should confirm that the completion and error boxes come up on the UI thread, and that closing the form during a conversion shows no box.